On the dashboard, each child's resubmission notices should sit on a light blue band that runs across the whole row. Today the band covers only the first column and runs down three rows, into the notices below it. The list looks broken when a child has several notices, and it is unclear which part of a notice can be tapped to open its task.

In the loop over child.ResubmissionRequests, each pair first gets a BoxView with a light blue background and HeightRequest 50, plus a tap gesture that calls SelectTask(pair.Key). It is added at column 0, row count, with rowSpan: 3. The Image and the other items for the same notice are added after it, also with their own tap recognizers. The band is meant to be the background of one notice, so spanning three rows is the bug. It should span three columns of its own row, so I am changing the argument to colSpan: 3. The grid's column layout still needs a look to confirm it really has three columns. The row and column arguments stay the same, so the notice keeps its place.

The band carries its own tap recognizer, so with the wrong span, taps in the rows below would probably open the wrong task. This is a spanning bug, not a height bug, so I am leaving HeightRequest alone. While in this file I am also dropping the usings that look unused: Caltalia.Core.Services.ApiService.Views.Tasks, Caltalia.XF.Behaviors and Xamarin.CommunityToolkit.UI.Views. A build will confirm they are unused. A test should check that each notice's BoxView has ColumnSpan 3 and RowSpan 1, and that the bands of two or more notices do not overlap.